When the stack sends a request whose transport it has to create itself, UDP goes a separate route from TCP and TLS. That transport may lack a real local port, sit outside the containers, or miss the answers. Every transport type should be created and connected the same way, so responses over UDP come back to the sender.

Right now, when no transport is given, the code picks a local address with NetworkAddressHelper.GetLocalAddress and then branches on TransportTypeEx.IsReliable(transType). Reliable types go through CreateAndConnectTransport with the remote end point and host. UDP goes through CreateClientTransport(localAddress, 0, transType, remoteEndPoint). The comment just above already says the transport must be created and connected through this layer, so it has a real local port, sits in the containers and receives the answers. The UDP branch probably doesn't guarantee all three, since it asks for port 0 through a different path. The fix is to call CreateAndConnectTransport for every type and keep the existing null check that returns early.

I am not keeping the split and patching CreateClientTransport, because one path is simpler. The other option leaves UDP with different behaviour from TCP and TLS. I still need to confirm that CreateAndConnectTransport handles UDP, meaning it binds a port and registers the transport, and that the "connect" step on a datagram socket doesn't block responses that come from the Via or rport address. Tests should check that a UDP request gets its 200 back on the caller's local port. When rport is present, the Via should report that port. TCP responses should keep using the request's connection.